The van test, where the van hits the player and the level horn should play, is probably failing now. Its GameManager lacks a level-fail page and a car list, which the collision path seems to need. The test should check the sound again rather than hit null references.

The van test builds a "Van" with a VLC whose _hitSound is "Own Horn". It also builds a "GameManager" whose only setting is vlcSound, "Level Horn". It then sends OnCollisionEnter with a Player-tagged car and expects "Sound Level Horn" in the output. The collision probably goes on from playing the sound into level-fail handling in GameManager, which uses levelFailPage and walks cars. With those unassigned, the message would throw before or around the output the test reads. I still need to confirm that path in GameManager.

I keep the test's scope and give the manager the least it needs: a plain "Level Fail Page" object made through Scenes.Make, and an empty cars array. The empty array means the loop over cars does nothing, so no extra car objects get into the output. To set several fields I hold the manager in a local instead of chaining off AddComponent. The assertion stays the same: the level's horn, not the van's own, must be what plays.